The timing helper in Rhythm.Diagnostics reports a CPU cycle count. If the measured work resumes on a different thread, that count is a subtraction between two unrelated threads' counters and gives nonsense. Such runs should report zero cycles, as platforms without cycle counting already do.

Right now I read GetCycleCount() before starting the Stopwatch and again after stopping it, then subtract the two readings into cpuCycles. That count is per-thread, judging by the "CPU time used by this thread" comment. If the measured body ends on a different thread, which can probably happen with async continuations, the second reading belongs to another thread. The difference is then meaningless, and since it's an unsigned subtraction it can wrap to a huge value.

I'll record Thread.CurrentThread.ManagedThreadId next to the first cycle reading. If the id differs at the end, I'll report 0UL. That matches the existing rule that unavailable counting gives 0, so callers already handle zero. I'm not trying to combine counts across threads, because the cycles spent on each thread aren't recoverable from two readings. Elapsed milliseconds stay as they are. A test should run work that switches threads and assert zero cycles, and confirm that same-thread runs still report the plain difference.